The enum-backed combo box controls in CustomControls name their locals after a different type. The ParameterType list is called valueFormats and each item vFormatValue, which looks copy-pasted from the ValueFormat control and misleads readers. The names should match the type each control lists, with no change in behaviour.

This control reflects over the public static fields of the ParameterType type. It casts each field's value to ParameterType, collects them in a list and assigns that list to ItemsSource. The list is named valueFormats and the loop variable vFormatValue, the same names the ValueFormat control uses. Anyone reading it would think it deals with value formats. I'll rename the list to parameterTypes and the item to parameterType, and leave everything else alone. The reflection flags, the cast and the ItemsSource assignment stay exactly as they are.

The sibling controls have the same copy-paste naming. TimeFormat, SoftMenuType and WriteQualifier use valueFormats or writeLevels, and ValueFormat and ViewLevel use abbreviated item names. I'll give each of them names that match its own type, so the set reads consistently. These names are locals in the constructor, so nothing outside depends on them. A rename changes no behaviour, so the only check I need is that each control still builds and fills the same items in the same order.